The generated JavaScript for the image slideshow breaks when an item's image URL or page URL contains a quote, backslash or line break. The subject is already escaped, but the URLs are inserted raw. Every value placed inside single-quoted script strings should be escaped so the script stays valid and shows the intended content.

Right now the loop builds `img`/`url` Image objects by concatenating `c.ImageUrl` into the `t.ashx?src=` query and `c.PageUrlB` into the `url` `.src` assignment. Both sit inside single-quoted JavaScript literals, but only the title runs through `System.Web.HttpUtility.JavaScriptStringEncode`. A URL with an apostrophe, backslash or newline ends the literal early and breaks the whole script. The fix is to wrap each value in the same encoder the title already uses. I encode only the dynamic values, not the whole assembled string, so `relativeUrl`, `w` and `h` stay as they are. The encoder escapes quotes, backslashes and control characters, which is what these literals need.

The slideshow code that emits `ro.add(...)` has the same gap for `imageSrc` and `url`, so I change it as well, and other plugins probably need a check too. A test should feed a URL containing `'`, `\` and a newline and assert that the output contains escaped sequences and still parses as JavaScript.